On the cabinet address picker, a slow lookup can still land after the user has moved on. If the address text is cleared or changed while an autocomplete or geocode request is in flight, the late reply overwrites the suggestion list or puts back a location. The picker should reflect only the user's current text and latest selection, so that Save never returns a point the user abandoned.

Today the AutocompleteText setter sets TempLocation to null when the text is emptied. The suggestion search awaits GetAddresses with whatever AutocompleteText holds at call time and then uses the reply whenever the operation succeeds. InitTempPoint awaits GetGeocodeByPlaceId and writes TempLocation from the first result whenever the operation succeeds. Because both are fire-and-forget async calls, a reply can arrive after the text was cleared or after a newer selection. That reply then restores a stale location or shows suggestions for old text. The map view model has the same shape and needs the same fix, so I keep both consistent.

Cancellation tokens would be the textbook answer, but the services take none as called here. The cheaper fix follows what the code already gives me. For suggestions, I capture the text before the await and drop the reply if AutocompleteText differs afterwards. For geocoding there is no natural key, so I keep a counter that each InitTempPoint call with a non-null point increments and captures. The setter also bumps it on clear, and a reply whose captured value no longer matches is ignored. The doc comment on InitTempPoint needs updating to mention this. Tests should pin down three cases: a geocode finishing after the text is cleared leaves TempLocation null; two overlapping geocodes where the first finishes last keep the second's point; and a suggestion reply for superseded text does not replace the list.